The window messenger loses or corrupts data in several ways. When the queue holds 256 or more buffers, the single count byte wraps, so the receiver is told 0 or a wrong number and misreads the batch. A buffer enqueued just as the background worker finishes can sit in the queue until something else is enqueued. Serial-number lists of exactly 256 names go out with a count of 0. Disposing the messenger leaves its hidden window alive, and each error lookup leaks its message buffer. All of these should be fixed so every queued buffer arrives with a correct count.

Today the send path takes the queue lock and writes `(byte)pendingBuffers.Count` as the leading byte. It appends every queued buffer, adds two zero bytes and clears the queue. The existing comment admits the wrap: 256 buffers go out as 0 and 300 as 44. Because the buffers are joined with no separators, a wrong count leaves the receiver unable to parse the batch at all. The serial-number path has the same problem with a bound that is off by one: it accepts up to 256 names, and 256 becomes 0 on the wire.

For the batch I keep the one-byte format, since the receiver depends on it. Each batch takes at most 255 buffers using `Math.Min`. I send only `GetRange(0, count)` and remove just that range under the lock, where today the code calls `Clear`. Buffers past the first 255 stay queued. The worker loop keeps going while the count it reads is nonzero, so they go out in the next batch. Removing a range instead of clearing also keeps the existing promise that a buffer enqueued during the send is not lost. For serial numbers, the only change needed is to lower the upper bound to 255. A list that does not fit now sends nothing, where today a list of exactly 256 names still goes out with a count of 0.

The worker race is subtler. The loop reads `pendingBuffers.Count` outside the lock and breaks when it sees zero. It then takes the lock and sets `workerRunning = false` without checking again. If an enqueue takes the lock between that check and the reset, it still sees `workerRunning` true and starts no worker, so its buffer is stranded. Under the lock I will set `workerRunning` to whether the queue is non-empty, and if it is, queue a new `WorkerLoop` on the thread pool. I start a fresh work item rather than jumping back into the loop, so the current one can exit cleanly.

Two resource fixes come with this. The error path calls FormatMessage with flags that ask the system to allocate the buffer, but it never frees it. `Marshal.FreeHGlobal` releases memory with LocalFree, which is what that allocation needs. I free right after copying the string out, and only when the length is positive, because otherwise no buffer was handed back. In Dispose, `ReleaseHandle` only detaches from the hidden window the constructor created, so that window lives on. `DestroyHandle` actually destroys it. The comments change to match each of these.

Edge cases to keep in mind: exactly 255 buffers must go out in a single batch, and exactly 256 must go out as 255 and then 1. The two trailing zero bytes still end every batch. The loop-exit comment should say that `workerRunning` is cleared only if the queue is still empty.

Tests should pin the 256 case as two lines, 255 ones and then a single one, each ending in two zeros. The race needs a forced interleaving: after the worker has found the queue empty, another thread holds `queueLock` briefly and enqueues a buffer. The test then asserts that this buffer arrives in its own batch. Hooking debug output with a filter is probably the simplest way to catch that moment, though where that debug line is emitted still needs a look.